On the friend approval-request screen, MakeList runs again after each accept or reject. Every rerun attaches the pager's previous/next handlers one more time, so a single page click loads the page several times. Also, a failure fetching the pending list leaves the record list unset. One load per click is wanted, plus an empty list on failure.

MakeList resets the pager to page 1 and calls Initialize with requestCount. It then subscribes OnClickPreviousPageButton and OnClickNextPageButton to OnLeftButtonClickedEvent and OnRightButtonClickedEvent. Accepting or rejecting a request calls MakeList again on the same pager, so the subscriptions pile up and each click fires one extra page load per rerun. I'll unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first call still works. This matches the fix in the blocked-list screen, which had the same problem. Guarding with a flag would also work, but it adds state that has to be reset in other places, so I won't use it.

In the catch branch, requestCount is set to 0, but relationShipDataRecordList keeps whatever value it had, possibly null. Later code probably reads it, so I'll set it to Enumerable.Empty<RelationshipDataRecord>(). A test should call MakeList several times and check that one right-button click triggers exactly one page load. It should also check that a failed fetch gives a count of 0 and an empty list.